In the Android locale detection, the local variables are named with single letters (c, l, s), and s is reused both for the raw Java locale string and for the region being built. This makes the logic hard to follow. Rename them to descriptive names without changing behaviour.

Right now the Android branch creates a java.util.Locale class object in c. It calls getDefault into l and stores toString into s. It splits s on '_' and takes the first part as _language. Then it overwrites s with the language, appends "-" and the second part if there is one, and assigns that to _region. The comment explains the "en_US" to "en"/"en-US" mapping, but the names c, l and s don't say what they hold. Reusing s for two different meanings is the main thing that trips up a reader.

I'll rename them to localeClass, locale and localeName. I'm keeping the existing reuse of the one string rather than adding a separate region variable, so the edit stays a pure rename and the control flow is unchanged. A related cleanup in the audio loader renames a misleading delegate, CheckExtension becomes loadAsset, in the same spirit.

Edge cases stay exactly as before. A locale string with no underscore yields a region equal to the language. Parts after the second underscore are still dropped. Exceptions still fall through to the existing catch.

Since this is behaviour-neutral, a test would only need to confirm that an "en_US" default still gives "en" and "en-US", and that a plain "en" gives "en" for both.